The XML, PS1XML and XAML completion providers are hard to follow. Each has an integer field called `version` that starts at 1. It has nothing to do with buffer or document versions. It only records whether the first completion request has already built the type tree. The small lookup closures all take a parameter called `arg`, and one predicate is spread over nested branches with throwaway temporaries. I want the code to read clearly, so the next person doesn't mistake that field for snapshot versioning. Completion behaviour must stay exactly the same.

Each of the three providers, XmlCompletionProvider, Ps1XmlCompletionProvider and XamlCompletionProvider, sets `version` to 1 in its constructor. In at least one `GetCompletions`, the code checks `version == 1`, sets it to 2, and then synchronously runs `Ps1Completion.LoggedCompletionInitializer` through `FSharpAsync.RunSynchronously`. The comment there says this first request builds the type tree that the PowerShell provider's first request starts, and waits for it. So the integer is a stage marker for tree initialisation. In code that also deals with `ITextBuffer` and `CurrentSnapshot`, the name `version` invites confusion with snapshot versions. I'm renaming it `treeStage` in all three classes. I'll keep the int and the values 1 and 2, so every comparison and assignment keeps its meaning. Switching to a bool or an enum would be tidier in isolation. It would also mean rewriting each check rather than just renaming, and I want this to be a pure rename with no behavioural surface.

The rename has to reach every reader and writer of the field, not just the constructors. I'll update the `GetCompletions` check and assignment in the other file. The other providers probably have similar `GetCompletions` bodies touching the field. Those still need a look so nothing still refers to `version`. Since the field is `internal`, the compiler will flag any leftover use in this assembly. I'll still search for the name in case something reaches it another way.

The closure classes each expose an `Invoke` whose parameter is named `arg`. Several iterate a dictionary of `KeyValuePair<string,Type>`, where `arg.Value` and `arg.Key.Split('.').Last()` read poorly. I'll call those `entry`, the `PropertyInfo` one `property`, and the `Type` ones `type`. These are parameter names on each closure class's own `Invoke` method, so no call site changes. The always-true predicate gets the same name for consistency even though it ignores the parameter.

The one real restructuring is the predicate holding `node` and `property`. Today it computes `Base.cnh(arg)` into a temporary. Only if that holds does it test `FullName.EndsWith($".{this.node}", OrdinalIgnoreCase)`, and only if that holds does it call `GetProperty(this.property)` and return whether the result is non-null. Otherwise it returns false. That is exactly a three-way short-circuiting `&&`. I'll write it as one expression, matching the neighbouring predicate that already checks just the first two conditions. Left-to-right evaluation keeps the same order and the same laziness. `GetProperty` is still reached only for types that pass both earlier checks, and `FullName` is still read only after `cnh` succeeds.

Since only order and laziness are preserved, whatever these calls do on unusual inputs is unchanged. That covers a possible `AmbiguousMatchException` from `GetProperty` on overloaded or hidden properties, or a type whose `FullName` is null getting past `cnh`. I'm not fixing or adding anything there. The comparison stays `Operators.Equals(..., null)` rather than `!= null`, so equality semantics don't shift either.

A test should pin down unchanged behaviour. The first `GetCompletions` call on a fresh provider should run the initializer once, and a second call should not. The collapsed predicate should return true for a type that passes `cnh`, whose full name ends in the node name in any letter case, and that has the named property. It should return false when any one of those fails. It should not call `GetProperty` when `cnh` or the name check already fails.